The PostgreSQL parser won't build as a single class, and its error recovery is inconsistent. The `PgSqlParser` pieces sit in different namespaces, so they don't combine into one partial class. They also gate the same recovery behaviour on different `SyntaxErrorRecoveryMode` members: `Adaptive` here, `LLStar` and `QuickHint` elsewhere. Look-ahead confirmation, predicate-cache cleanup and predicate replay before reporting a syntax error should all switch on with one mode, `Full`. The parts should compile together as one class, and the imports should be ones the project can resolve.

Today this part of `PgSqlParser` has three recovery checks, and each is active only when `recoveryMode` is `SyntaxErrorRecoveryMode.Adaptive`. In the `finally` of every rule, `synpredHelper.Clear(backtracking)` runs at `backtracking == 0`, wrapped in a try that swallows `SourceChangedException`. In optional and loop decisions, `ConfirmLookAheadTokens(-1, true)` runs when the alternative is not taken. In `ruleAction`, before `ProcessSyntaxError`, the actions of `synpredHelper.GetMostSuccessfulPredicates(backtracking + 1)` are replayed. The sibling parts do the same things but test `LLStar` or `QuickHint`. Whichever mode a caller picks, at most some of the rules behave that way. Probably some of those enum names don't resolve at all in the enum the project now has.

The root cause is that these parts were written against different mode vocabularies and different namespaces. This part sits in `Devart.DbForge.LanguageService.PgSql`. The others sit in `Devart.DbForge.LanguageService` and `Devart.SytaTor.LanguageService.PostgreSql`. The compiler therefore sees several unrelated `PgSqlParser` classes, not one partial class. Calls from one file to members defined in another, such as `EmanateFollowTokens`, `synpredHelper` and `ConfirmLookAheadTokens`, only work if they all land in the same type.

I'll take the namespace wrapper off every part so they all merge into one `PgSqlParser`. At the top of each file I'll put the same using line, covering `Devart.DbForge.LanguageService.PgSql`, `Devart.DbForge.LanguageService`, `Devart.DbForge`, `Devart.DbForge.SqlComplete`, `Devart.DbForge.DeclarationRepository`, `Devart.Shell`, `Antlr.Runtime`, `Antlr.Runtime.Collections`, `System` and `System.Collections.Generic`. I'll drop imports such as `Devart.DbForge.LanguageService.Expressions` that this file doesn't need. Some older `using` lines will duplicate the shared line; C# only warns about duplicates, so they can stay. An alternative is to wrap all parts in one common namespace. That would mean choosing among three candidate names, and callers elsewhere probably reference the type in different ways. A uniform header keeps every part identical, and that is easier to check.

For the mode, I'll replace every `Adaptive` check with `Full`, matching what the other parts now test. I won't add a helper such as an "is full recovery" property. Every rule already spells out the comparison inline, and a plain rename keeps the behaviour within each rule exactly as it is. The finally blocks that also call `EndFormatPoint()` (in `createSequenceStatement`) and `EndTreatAsDataType()` (in `sequenceType`) keep those calls inside the same try, after the cleanup. Only the condition on `Clear` changes there.

A few edge cases need care. The cleanup must still run only at the outermost level. Otherwise trial parses nested inside a rule would lose cached predicate results. The swallowed `SourceChangedException` must stay, so that an edit made mid-parse doesn't break cleanup. In `ruleAction`, the replay must still happen before `ProcessSyntaxError` and before the early return. Other parts of the class, and any call sites that set `recoveryMode` to the old member names, also need a look, because they must now pass `Full` for this behaviour to switch on.

A test should parse a malformed `CREATE SEQUENCE` and a malformed rule action with the mode set to `Full`. It should check three things: look-ahead is confirmed when an optional clause such as the increment clause is skipped; the predicate helper is empty after the top-level rule returns; and the furthest predicates' actions are replayed before the error is reported. The same inputs under another mode should show none of that. A build-level check should confirm that all `PgSqlParser` parts merge into a single type.